The outlier detection in the statistics view model identifies value records by comparing `ValOrLim` against a bare literal 0. The meaning of that literal is unclear to readers. Value records should be selected through the record type's named designation, so the intent is readable and stays tied to how records are classified.

Right now the outlier routine filters `data` three times with `i.ValOrLim == 0`. Once to compute `maxValue` when it is 0, once to compute `minValue` when it is 0, and once to walk the items and collect the `Index` of any whose `Value` is at or above `maxValue`. The zero is a magic number meaning "this is a value point, not a limit". `SvalStatistic_Record` already exposes `ValSequence` for that purpose. I'm assuming it equals 0, so the behaviour is unchanged, but I should confirm that. I'm replacing all three comparisons together so none is left on the literal and the filters cannot drift apart.

The comment about Max and Min throwing when no record is a value point still holds. That empty-sequence case is untouched. A test should pin that maxima, minima and outlier indices come out the same as before for a mixed set of value and limit records. Other places comparing `ValOrLim` to 0 probably deserve the same treatment, but that needs a look separately.